Exported plot images place plain float-array samples at the wrong x positions. The spacing uses the sample rate as a multiplier instead of as a rate, so 10 Hz data spreads far too wide. The returned bitmap also depends on a stream that is left open, which makes it fragile. Sample times should be correct, and the image should stand on its own.

In the sample loop of PlotImageExporter, a plain float[] item gets x = offset.TotalSeconds + frequency * j. That is only right if "frequency" meant a period. It is a rate in samples per second, so the step between samples is 1/frequency, and sample j sits at j / frequency after the offset. I'll switch to that and fix the comment's example: offset 1 s, frequency 10, j = 4 gives 1.4 s. TimeCoded items take their own branch, and I'm leaving it as it is. A frequency of zero would divide by zero. It is a float division, so the result is infinity (NaN when j is 0), not an exception. I probably need to check where frequency comes from. A test should pin down the 1.4 s case.

At the end, the method seeks the stream back to the start and casts Image.FromStream to Bitmap. GDI+ requires the source stream to stay alive for the whole lifetime of an image loaded that way. Instead I'll load the image inside a using block and return new Bitmap(image). That copies the pixels, so the returned bitmap no longer depends on the stream, and the temporary image is disposed.